Robot programs generated by the tracing code come out broken when the application runs on a machine whose regional settings use a comma as the decimal separator, such as German or French locales. Coordinates, angles and SPEED values are written as "12,500" instead of "12.500". That collides with the comma used to separate arguments in POINT(...), TRANS(...) and point assignments, so the controller either rejects the program or reads the wrong values. Numbers parsed back from text are also affected. Generated output and parsing must be identical on every machine, whatever the OS locale.

Every number this code writes into robot language goes through string.Format with patterns like "{0:0.000}". RobotLanguage_Speed and RobotLanguage_SpeedWithRatio build the SPEED clause. RobotLanguage_PointAssignment and RobotLanguage_TransAssignment write padded X, Y, Z and angle columns, with the angle converted from radians via Criteria.RadianToDegree. RobotLanguage_Point and RobotLanguage_Trans wrap similar values in POINT(...) and TRANS(...), though RobotLanguage_Trans writes W without Criteria.RadianToDegree. None of these calls passes a format provider, so .NET uses the current thread culture. Under a culture whose decimal separator is a comma, "0.000" becomes "1,250". The argument separator in these statements is also ", ", so the output becomes ambiguous and the robot controller cannot read it.

The parsing side has the same fault. Around the htpl list, each token w goes through Convert.ToDouble(w), which also uses the current culture. A token like "1.5" would then be read wrongly or throw. The throw is swallowed by the empty catch, so the value silently drops out of htpl. That failure is quiet and worse than a crash. The parse is probably the reverse of what these formatters produce, so both sides have to agree on one fixed format.

My fix is to pass CultureInfo.InvariantCulture as the provider to each of these string.Format calls and to Convert.ToDouble, and add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture or the default thread culture at startup. That would also change how the host application shows numbers to the user, which is not wanted, and it could be reset by other code. Building custom NumberFormatInfo objects would be overkill when the invariant culture already gives "." and no grouping. Passing the culture at each call keeps the fix local and easy to read.

Some parts are left alone. The nested string.Format("'{0}", ind) calls format an int without a group separator, so locale does not affect them and they stay as they are. Posture and GlobalVariables.VALSPEED are inserted as {4} and {1}; if they are strings, culture does not matter. If VALSPEED were a number it would now use invariant formatting too, which is what we want anyway. The clamping of ratioOverPrgSetting against SpeedMultiplierLimit and the `<= 0` early return stay exactly as they are. Only the text rendering changes. Negative values keep the invariant "-" sign. Other string.Format or ToString calls elsewhere in this file, or in other files, that write numbers still need a look. I should search for them, including any interpolated strings. I will not assume this covers everything.

The rounding behaviour of "0.000" is unchanged. Only the separator characters change, so output on an en-US machine stays byte-identical to today. That matters for anyone comparing against existing generated programs.

A test should set the thread culture to something like de-DE and check two things. First, RobotLanguage_Point with a known Vector yields "POINT(1.250, -2.000, ...)" with dots. Second, RobotLanguage_Speed(0.5) yields " SPEED = 0.500,". A second test should parse dotted tokens under that culture and confirm that the values land in htpl and are not dropped. Running the same checks under the invariant culture or en-US guards against regressions.